The editor organizer's most-used members are very hard to work with. These are its saved selection state, the document it edits, and the organizer that a wrapper view exposes. Their names say nothing about what they hold, so every call site reads as noise. Reviewing or changing code that deals with the current selection or the document text is slow and error-prone. These members should have plain, descriptive names that callers in both namespaces use consistently. Runtime behaviour must stay exactly the same: key handling, thought navigation, list conversion and the theme preview should all work as they do today.

Three members are used all over the code, and their names give no hint of what they hold. The first is a member on the organizer-like object `_xx_x_x_xx____xxx_x____` that holds a `SavedSelectionState`. The second is a member on that same object that holds the document. The third is a member on the wrapper view that returns the organizer. In this file the selection member appears in three places. The Space key handler reads a property from it to build a `LinkEventArgs`. The line-reading helper reads `pos` and `len` through two of its sub-members. The thought-navigation code passes the whole state into the document's navigation call with `ref navigated`, then hands two of its sub-members to a range check. The document member appears in that same navigation call.

Nothing is broken at runtime. The problem is that each of these lines chains two or three unclear names together. With names like these it is hard to tell whether code touches the selection, the document, or something else. That is exactly where a review slips. I want the selection to read as `Selection`, the document as `Document`, and the wrapper view's organizer as `Organizer`.

I am renaming the members themselves rather than adding readable alias properties that forward to the old ones. Aliases would leave two names for the same thing. Callers would keep drifting between them, and the unclear names would never go away. A real rename makes the new name the only spelling. The compiler will then flag any call site I miss, which I want because the members are used in both the `WelreLio` and `Ixlerio` namespaces. I am keeping the sub-member names on `SavedSelectionState` and the document type as they are for now. Widening the rename to them would make this change much harder to check, and they can follow separately.

The other affected places include the list-conversion code. That code gives the selection state to a converter, inserts text at a `TextPosition` built from it, and asks the document for a block range. The change-update code also needs updating: it checks the selection's line, reads its edit flag, asks for the thought under the cursor, and builds the editor path and the markdown path. The theme preview dialog needs the new name too, because it sets up, configures and fills the organizer through the wrapper view. Other files probably use these members as well. I need to search the whole solution rather than trust the list above, and I should check for any reflection or string-based lookups of the old names.

There are a few edge cases to check. The navigation call passes `navigated` by `ref` but passes the selection state by value, so renaming the selection does not change how that argument is passed. I need to confirm that the selection member's kind does not change: if it is a field today, it must stay a field, so that any code relying on field semantics keeps working. The change-update code copies the selection state into a local `org`. Since `SavedSelectionState` is probably a value-like snapshot, that copy must keep the same meaning after the rename.

For testing, the main check is that the solution builds with no remaining references to the old names. After that, a few behaviours should be pinned down as unchanged. Pressing Space on a link should raise the same link event. Navigating to a thought should still move the selection and make the same call on the note when both the setting check and the range check pass. Converting a marked list should produce the same text. The theme preview should still render the preview text.